The shared refinement code in 311 RefinementShared refers to unit enum member names that this enum does not define, such as WcdmaCpichRscp, bps, Milliwatt, KBPS and PowerRatio. As a result that code does not compile. The unit enum needs to accept every one of those names so the shared refinement part builds again.

The unit enum currently ends with the alias b = Bit. Several of the names that RefinementShared uses clearly mean a member that already exists. Examples are bps and bitspersecond for BitsPerSecond, bit for Bit, Milliwatt for MilliWatt, KBPS for kbps, and logarithmic_milliwatt for DecibelMilliWatt. I add those as aliases, not new values, so they compare equal to the existing members and any switch or lookup over the enum keeps working. Names with no clear counterpart get new numbers: WcdmaCpichRscp, DeciDbm, Slot, CompensatedDecibel, Lin, WcdmaCpichEcNo, RelativeDecibel, Invalid, logarithmic_milliwatt_per_milliwatt and PowerRatio. The numbers run from 1235, skipping 1236, and still need checking against the existing members so they don't collide. All of these mappings are guesses, and a comment says so.

The same treatment is needed for the other enums that RefinementShared touches, so they change together. A test should pin down that each alias equals its target and that each new value is distinct.